The view-model and command code is cluttered with casts that do nothing. The result of LocalizationService.Localize is cast to string, and view models are upcast to ViewModel when they are passed or their members are used. This is noise that hides intent, and readers wonder whether the casts are needed. The code should read cleanly with no change in behaviour.

In the delete command for project groups, GetCaption and GetConfirmQuestion both call CoreViewServices.LocalizationService.Localize with a key. Each casts the result to string and then falls back to English text when it starts with "@". The same kind of cast shows up across the backstage view models and commands. Other places cast ProjectUserDialogModel or CostCenterDialogModel to ViewModel before passing them to ViewModelService.ExecuteOperation or touching EntityId and IsDirty. All of these are probably identity casts or implicit upcasts, so I remove them as one sweep rather than file by file. One place in another file uses `as string` on LocalizationManager.Instance.Localize. There I keep the `as` and drop only the outer cast, because `as` is the real conversion.

Before removing each explicit cast, I need to confirm that Localize really returns string. If it returns object, the change won't compile. For the upcasts, I have to make sure no overload resolution changes. Contains on ProjectGroupMemberGroups, for example, must still bind the way it did. The "@" checks still assume a non-null result, and that assumption is unchanged. Nothing new needs testing: a build plus the existing localization-fallback behaviour, with unresolved keys still producing the English caption, is the check.